The limit on how long the cached rendered llms.txt markdown line and rendered XML may be is a bare 4000 written twice in the SEO cache service. It should come from a single shared definition tied to the cache row. That way the service's checks stay consistent with whatever the stored field actually allows.

Right now PublicSeoCacheService assigns LlmsMarkdownLine only when the built "- [name](url): summary" line is at most 4000 characters. SetRenderedXmlIfFits does the same for RenderedXml. When the text is longer, the field is left as it was and nothing is stored. The 4000 is a magic number repeated in two places. The real constraint is probably the column size behind PublicSeoPageCacheDto, so the number belongs on that DTO. I'm exposing it there as RenderedFieldMaxLength and pointing both checks at it, rather than adding a private constant in the service that could drift from the schema.

The comparison stays inclusive (<=), so text of exactly the limit length is still stored. I should check whether the DTO's column length attribute or any migration also hard-codes 4000 and make those use the same constant. Tests should cover a line and an XML string at exactly the limit, which get stored, and one character over, which is skipped.